The profile registration menu has two faults. When focus moves past the last field and there is no next selectable, it jumps to Unity's first global selectable, which can sit outside this form. After submitting, it switches to the contents menu even when the profile update failed. Focus should wrap to the form's first field, and the menu should advance only after a successful save.

In the field-navigation handler, when there is no next selectable, the code sets NextObject to Selectable.allSelectables[0]. That is Unity's global list of active selectables, so its first entry depends on scene order and may not belong to this menu. I'll point it at KidGardenName instead, since that is the form's first field, so focus stays inside the form.

On submit, CheckProfileInput guards the request. The RequestUpdateProfile callback then ignores its bool and always calls SwitchMenu to SelectContents. The callback's bool is the reply's error flag, so false means the save worked. I'll switch menus only when EmdCallback is false and otherwise stay on the form so the user can retry. The name doesn't say which way the flag points, so I should check this against how NetworkManager fills it. A test should pin down two things: a failed update leaves the registration menu open, and a successful one reaches SelectContents.